Two problems in the DB manager. The per-key cache loader can let a second load start while another caller is still loading the same key, because any caller that finishes clears the "being loaded" flag, even one that never set it. Also, GetCommandString crashes when a parameter's Value is null. We want one loader per key, and the command text built without throwing.

Today the finally block always runs RemoveAll on _cachingQueue for the key and then PulseAll. That holds even for a caller that only waited and then read the cached value. If another caller has flagged the key in the meantime, this early caller wipes that flag, and a third caller can start a parallel acquire. The fix is to move itemSetAfterLock out of the try and start it at true. The lock block probably sets it to false only where this call adds the key to the queue, and the finally removes the entry only in that case. Starting at true also covers an exception thrown before the flag is taken: nothing gets removed. PulseAll stays unconditional, which is harmless. A test should have one slow loader and several concurrent readers, and check that acquire runs once per key, including when acquire throws.

In GetCommandString, parameter.Value.ToString() throws a NullReferenceException on a null Value. Convert.ToString returns an empty string for null, so the text is still produced.